The PVE request senders hard-code bare numbers as message ids in every `_transmitter.Send` call. These cover guess choose and guess result, move, one-key sweep attribute detail and sweep level choice, prepare add attribute, quick finish, reward random, save record, query init and start. Nothing ties these numbers to the protocol definitions. If an id is renumbered, or someone mistypes one, the request silently goes out under the wrong id. Each request should be sent under the protocol's named id for that request type, so the ids stay in step with the protocol and can be read and checked.

Each request method in this helper builds its request. When `MessageStatistic.isOpen` is set, it stamps `req.callback` with `MessageStatistic.curTimeMS()`. It then returns `_transmitter.Send<T>(req, id)`, where the id is an integer literal: 327820 for guess choose, 327822 for guess result, 327741 for move, 327828 and 327826 for the two one-key sweep requests, 327739 for prepare add attribute, 327751 for quick finish, 327749 for reward random, 327753 for save record, 327735 for query init and 327737 for start. A comment above the first call already warns that the number must match what the server expects for the request type. Nothing in the code enforces that, and the reader has no way to tell which protocol entry a number belongs to.

The cause is that the ids are copied into call sites by value and not referenced by name. The protocol already has a `Protocols` class with named ids for these requests. Other helpers are moving to it in the same sweep, for example the guild requests, the month card and image notice checks, lottery list, quest reward, and `P_GAME_CG_PVE_GAMING_FINISH_REQ` for the PVE finish request that lives elsewhere. I want every PVE send in this file to use the matching `P_GAME_CG_PVE_...` constant: `P_GAME_CG_PVE_GAMING_GUESS_CHOOSE_REQ`, `P_GAME_CG_PVE_GAMING_MOVE_REQ`, `P_GAME_CG_PVE_QUERY_INIT_REQ`, `P_GAME_CG_PVE_START_REQ`, and so on, one per request type.

I could add a local table of constants in this file, or a mapping from request type to id inside the transmitter. The code suggests neither. A local table would just duplicate the numbers one step removed, and it would drift in the same way. A type-to-id lookup would change how `Send` works for every caller, which is far more than this needs. Referencing the shared `Protocols` constants keeps the call shape exactly as it is. The explicit generic argument on `Send<T>` stays, only the second argument changes, and the id comes from the single place the protocol defines it. The surrounding logic stays the same, including the statistic stamping and the response handlers such as `OnGC_PVEGamingMoveRes`.

The risk is picking the wrong constant, because several names differ by one word. The two one-key sweep requests, attribute detail and choose level, sit next to each other. Guess choose and guess result are the same. I need to pair each call with the constant whose name matches its request class, and confirm that its value equals the literal it replaces, so the wire behaviour is unchanged. If any constant's value differs from the old literal, I need to understand why before switching. Otherwise the change would quietly alter what the server receives.

Some of the other helpers write `com.weldanix.corgi.protocol.Protocols` in full, while at least one uses bare `Protocols`. I intend to write the short form here. That means I have to check that this file can resolve `Protocols`, either through an existing using directive or one I add, and that no other type named `Protocols` in `WeldaNix.ClientHelper` shadows it. The comment about "the number" can stay as it is, since the value is still a message id.

A test should pin down, for each request method here, that `Send` receives the id the server expects for that request type. The simplest form asserts that each `Protocols` constant used equals the value the server uses. The test should also send each request through a fake transmitter and record the id, so a swapped pair, such as the two sweep requests or the two guess requests, fails loudly.